The machine-04 training screen fails when the database connection has not been opened or has dropped: refreshing the screen and confirming a choice both touch the database without a live connection. Separately, the medal reward after training reads character 01's medal data instead of character 04's, so rewards come out wrong for this machine.

Right now the refresh path (the part that hides painelErro, clears textoErro and then calls atualizarDinheiro) and selecaoEscolhas both go straight to database work. They assume dbconn is already open. If it was never opened, or its State is anything other than ConnectionState.Open, the queries fail. I'm adding the same guard to both paths, at the top of selecaoEscolhas and just before atualizarDinheiro in the refresh path: if dbconn is null or not open, call ConectarAoServer before going further. I'm guarding where the connection is used, not relying only on a connect at startup, because the connection can drop between actions. ConectarAoServer should reconnect cleanly when an old connection object is still set. That needs a look, in case it leaks the old one.

The medal logic is a copy-paste bug. It checks Dados_Personagem_01._medalha_ouro and assigns Dados_Personagem_01._medalha_prata, both in the gold branch and in the sorteio 20–25 branch. Both should reference Dados_Personagem_04. I'm leaving the branch logic as it is, including gold mapping to the prata value. A test should check that a closed connection gets reopened before atualizarDinheiro and selecaoEscolhas run, and that the medal values come from character 04.